The message readers for our soccer protocol types read each scalar field into a throwaway local and then copy it onto the object. This pattern repeats across many fields and makes the readers noisy and hard to scan. We want every simple scalar field assigned straight from the reader, with no change to how messages are decoded.

Today each scalar case follows the same steps. It creates the target object if it is still null and notes it with ProtoReader.NoteObject. It then reads the value into a local, such as flag or number in GameDTO, or cooldown, timestamp, rank or swap_roles elsewhere. Last, it assigns that local to the field. The local adds nothing. It also puts a name into scope that can clash with another name in the same scope, probably the shared switch scope where a case has no braces. In GameDTO, number is declared in more than one case block, and those names are easy to collide on. I will assign the reader call directly, for example message.league_rank = reader.ReadUInt32(), and leave everything else in each case alone. That includes the lazy creation, the NoteObject call, and the break or continue.

The order of reads does not change. The object is still created and noted before the value is read, so reference tracking behaves the same. The same cleanup has to happen in the other readers for ads_reward, leaderboard_country_entry, video_progressive, video_cooldown, user_data and turn_start. A round-trip test should check that these fields still deserialize to the same values, including when one of them is the first field on the wire and so triggers object creation.